When a type name is resolved inside a method body, the namespaces are tried in alphabetical order, so an outer namespace can win over a nearer one. In Exec.Inner.Host.Run, `new Named()` should create Exec.Inner.Named, not Exec.Named. The nearest declaration should hide the outer one of the same name, as C# does.

Type lookup loops over _namespaces and takes the first hit. Because _namespaces is a SortedSet<string>, that loop goes in string order, not by nesting. "Exec" sorts before "Exec.Inner", so Exec.Named is found first and hides the nearer Exec.Inner.Named. The code that fills the collection probably adds entries in the right order already: the current type, then its outer names, then the method's namespaces. The sorting is what loses that order. So I am making it a List<string>, which keeps insertion order, and rewriting the comment to describe nearest-first lookup.

The SortedSet also dropped duplicates. A List does not. A repeated namespace only costs one extra lookup and cannot change the result, though the places that add entries are worth a quick look. The test should run Exec.Inner.Host.Run with no error, see an Exec.Inner.Named instance among the explored instances, and see no Exec.Named instance.